When profiling an Azure role outside IIS Express, IIS profiling is started before csrun even when the full emulator is not being used. The progress reporting only expects an IIS start under the full emulator. Start IIS profiling only in the case the progress already reports, so the two stay consistent.

Right now StartProcessAsync calls StartIisProfiling whenever UseIisExpress is false. The progress setup, though, adds the IIS start progress only when UseFullEmulator is true and UseIisExpress is false. The comment beside that check even says the two conditions differ. So if UseFullEmulator is off and IIS Express is also off, IIS profiling still starts, yet no progress op is registered for it. That is a mismatch, and it probably also starts IIS profiling in a setup where the role doesn't run under full IIS.

I'll fix it by making the guard in StartProcessAsync match the progress condition: UseFullEmulator && !UseIisExpress. Loosening the progress check instead would report IIS startup in the non-full-emulator case, and I don't think that case should start IIS at all. The comment in the progress code needs rewording so it says the conditions now match. The comment above the call gets the same update. A test should confirm that with UseFullEmulator false and UseIisExpress false, IIS profiling is not started and no IIS progress is added. It should also confirm that with both conditions met, both still happen.